The stock-in screen misbehaves in several ways. Every key press fires a barcode read, even keys that are not scan triggers. The mixed-batch check can stop a submit when the stock query for the location comes back empty, though an empty result means nothing is stored there. The combined-box packing fields stay disabled once a non-combined line has been shown, and keep the previous line's values. After a line is fully put away, the screen seems to skip a line. It should read only on scan keys, let empty results through, show each line's own packing state, and go to the line that takes the finished one's place.

In ScanEventHandler the form calls StartScanDim2 before it looks at the key. So any key press on the form starts a scanner read, and the Comm.keys test comes only after that read, in the same condition as the focus and blank checks. I want the key test first, with an early return, so the device is touched only for the configured scan keys. The rest of the condition then only needs txtCargo.Focused and a non-blank code. The stock-out, query, header and move forms have the same pattern, and they get the same guard so the scan handling stays consistent.

HybridStorageVerification has an odd else branch in both the Tips and Forbid modes. It returns true only when list is null. When the query returns a list with no rows, the code drops out of the branch without returning, and goes on to whatever the method does after the mode checks. Probably that does not let the submit continue. An empty result means there is no existing stock at the location, so it should pass just like null. The else branch can simply return true. I'll update the summary to say that a null or empty result lets the submit continue in both modes. The None mode and the blocking or prompting paths stay as they are.

In Init the packing controls are only ever disabled, when ZZPACKAGING is not "X". Nothing enables them again. After one non-combined line, every later combined-box line shows ZZLICHA_MAIN, ZZMENGE_MAIN and the two auxiliary fields disabled. The text is also written only for "X" lines, so a non-combined line shown after a combined one keeps the old batch and quantity values. Setting Enabled straight from the "X" test, and clearing the four texts in an else branch, makes each line show exactly its own state. The stock-out form's Init has the same flaw and gets the same treatment.

When a line's open quantity OFMEA reaches zero, the code calls RemoveCurrent and then NextRecord. RemoveCurrent already makes the following line current, so the extra NextRecord probably jumps past that line and the user never sees it until they navigate back. The fix is to call Init on bindingSource.Current after the removal. I prefer that over changing NextRecord, because NextRecord is probably also used for ordinary forward navigation, where it has to advance. If the removed line was the last one, Current is the new last line, and the Count check still closes the form with OK when the list is empty. The stock-out form has the same sequence and gets the same fix, and it also clears its scan boxes there.

On load, when the user may not see the combined-box page, TabPages.RemoveAt(1) runs before Init. The tab control's layout is probably still suspended at that point, so it may not redraw correctly after the page is gone. Calling tabControl.ResumeLayout(true) right after the removal forces a layout pass. Whether a matching SuspendLayout exists there still needs a look.

Tests should cover the following. A non-scan key must not call the scanner. An empty location query must let the submit continue in both Tips and Forbid modes. Going from a non-combined line to a combined one must leave the packing fields enabled and filled. Going the other way must leave them disabled and empty. Finishing a middle line must show the line that moves into its position. Finishing the only line must still close with OK.